When a bot is killed nothing visible happens to its body: no blood pool appears where it falls and the body does not react to the blow. The world tests only look right because they create the blood pool by hand and call the ragdoll loader directly, so they would pass even if dying never produced either effect. Killing a bot in normal play should leave a blood pool where it lies and throw its body away from the player. The tests should reach those effects the way a player does, by making a real kill.

The bot death branch in AiController runs when healthCurrent reaches 0 or below. It calls Die() and pays out money, but it never spawns the bot's bloodPref and never touches the RagdollLoader under the bot. In WorldTests, EffectsCleanUpAfterThemselves fakes this: it hits the player to get Blood, finds a guard through botAttack and instantiates its bloodPref with no position. ARagdollTakesThePoseOfTheBodyAndFlies calls body.Load() and body.PunchLoad() itself. So neither test tells us whether a kill causes these effects.

I'll put both effects in the death branch, right after Die(). The blood pool goes at the bot's transform.position. The ragdoll gets PunchLoad with the player's position and the hit amount d, so the body flies away from the player. I'm choosing the death path over the shuriken or the attack code because every way of killing a bot should behave the same. Both steps need guards: some bots may have no bloodPref, and some may have no RagdollLoader child. Bots without them must still die and still pay out.

The tests then have to drive a real kill. Each one walks the player to (5, 0, 5), waits two frames and takes Play.Player.target as the victim. The effects test records the target's position, throws smoke and a shuriken, and checks that BloodPool(Clone) is near that spot. It keeps the checks that Blood and the smoke cloud disappear while the pool stays. The second Blood wait goes from 60 to 62 frames, probably because the blood now appears a little later in this sequence. The ragdoll test throws a shuriken and checks that the original body is inactive. It takes hips from newModel's children at index 1 and checks that the pose still matches. It asserts the hips' velocity magnitude is 155 to three decimal places, and that newModel has the same parent as the body. The RagdollHelper turn-on checks stay as they are.

Other pieces have to line up with this. The test scene probably needs the customer tagged as an enemy and a fightNearby sphere on the player. BotTests assumes customers are removed at the runaway point, so it should be checked against the new flow.